The round result screen sometimes shows a blank row. When no entry has a placement of zero or more, or when a group of same-result entries comes up empty, an empty row is still built. Empty groups should produce no row, so the result list looks clean.

Right now the team grouping loop collects entries into teamMates and then calls createTeamEntry unconditionally at the end. The existing comment even admits this runs when no entry had a place of zero or more, which builds a row from an empty list. createTeamEntry has the same pattern: it gathers sameResultEntries and always calls createMultiEntry on whatever is left, even if that is nothing. The row builders probably assume at least one entry, so an empty list either gives a blank row or could fail when it reads the first element.

I'd rather guard at the two call sites with an IsEmpty check than make createTeamEntry and createMultiEntry accept empty input and return early. That keeps their contract as "given a non-empty group" and puts the decision where the list is built. I'll also update the comment. The rest of the flow stays as it is. A test should feed a round result where every entry has a negative place and check that no team row is created. It should also check that a normal result still gives the same rows as before.